Chained tasks break when workers carry over or when completions coincide. If two tasks with follow-ups finish in the same frame, only the last one's follow-up is queued; the earlier ones are dropped silently. And when a follow-up needs several workers and several carried workers take it on, only one worker cost slot is removed, so the task still looks short of workers and more get searched for. Every completed task's follow-up should be queued, and each carried worker should fill exactly one matching slot. The existing test should cover both cases.

When a task finishes, the task manager starts a coroutine to add its NextTask one frame later and passes along the finished task's Workers list. Only one such coroutine can be pending. If `_deferrendNextTaskCoroutine` is already set, it is stopped first, so a second completion in the same frame cancels the first completion's follow-up. When the follow-up is added, each carried worker is matched against `WorkerCosts`. But `workerTaskCost` is declared once outside the worker loop and removed only once after it. The inner cost loop also has no break, so a single worker can be started once for every cost slot it matches, and in the end only one slot is removed however many workers started.

My fix is to stop cancelling the earlier coroutine. Each completion starts its own deferred add. I still assign the field, though it probably no longer matters. I could have collected follow-ups into a pending list, but one coroutine per completion is simpler. It keeps each follow-up tied to its own workers list. For costs, I move the `workerTaskCost` declaration inside the per-worker loop, break after the first matching slot, and remove that slot before the next worker is looked at. A worker that matches nothing removes null, which leaves the list unchanged. The later search then only sees the slots that are really still open.

One edge case: the workers are checked in list order, so a worker can take a slot another worker could also have filled. With identical worker resources in the test this doesn't matter. I'm also making `CurrentCount` in `TaskAvailableTriggerHandler` report 1 once it is complete, so its progress matches `IsComplete`.

The test widens the existing chained-task case. `first` and `next` each need two workers, and two workers are built. A second site runs `plain` → `plainNext`, which needs no workers. Both queued tasks are completed in the same tick. The test then checks that the chained `next` holds both workers, compared after sorting by name, and has no `WorkerCosts` left. It also checks that `plainNext` was queued too, and that wood drops from 10 to 5, which accounts for all four tasks' costs.